The website email extractor misbehaves across searches. An address found in one search never appears again in a later search, because duplicates are tracked for the whole life of the view model and not per search. A search stopped while paused leaves the next search stuck waiting. Address numbers can repeat or skip when the parallel page searches report at the same time. An export that fails is only logged, so the user never learns the file was not written. Each search should stand alone, the numbering should be reliable, and export failures should be reported to the user.

Today processedEmails, the ConcurrentDictionary used as a set, only ever grows. The start-search path resets Counter and clears ExtractorDataItems, but it never clears that set. A second search on the same or an overlapping site therefore silently drops every address the first search already found. I'll clear the set at the same point as the counter and the collection. The same handler also numbers each address with Counter++, and the page searches run in parallel, so the increment races. I'll take the number inside a lock, copy it into a local, and build FoundEmailModel from that local instead of reading Counter back. For the lock object I'll use processedEmails itself, since it is per-instance and already documented. A separate lock field, as the accounts view model uses, would work equally well. Interlocked on an observable property isn't an option, because Counter is probably a generated property and not a field.

The stop handler cancels the token and sets StopSearch, but it leaves PauseSearch as it was. If the user pauses and then stops, the next search probably spins in the pause loop until the user presses resume. Clearing PauseSearch in the stop handler fixes that. The same fix goes into the sibling view models and the verifier.

The export catch calls ErrorLogger.LogError only. I'll switch it to KnownErrorAndLogError with a message so the user sees the failure, matching the other exporters.

Tests should check that a repeated search lists the same addresses again, that numbers under parallel reports are unique and gapless, and that pause followed by stop leaves PauseSearch false.